MainWindow is being reworked. Its static members now use PascalCase (MainObj, FilterList, ServerClient). Terms are now shown in the dgdTransData grid, and the old termlv list is gone. The filter popup still uses the old names and no longer builds. Its Apply and Cancel buttons must keep working against the reworked window and keep returning focus to the term display.

The filter user control does three things through MainWindow. On load it clears filterbox.ItemsSource and rebinds it to MainWindow.filterList. Clearing first makes the bind re-read the list's contents even when it is the same instance. Apply calls MainWindow.mainObj.FilterChanged() and then focuses mainObj.termlv. Cancel only focuses termlv and leaves the term list alone. The new MainWindow exposes MainObj and FilterList instead, and terms now sit in dgdTransData, so all three references break.

This is a rename, not a rewrite. I keep the null-then-rebind trick, because FilterList is still one static List<FilterItem> that gets changed in place. I also fix the comment's identifier and point focus at dgdTransData, which is now the term display. I still need to check that the new MainWindow has a public FilterChanged, and that dgdTransData is reachable from this control. Other callers of the old names, like the LoadLanInfo change, need the same treatment. A quick test: open the popup, apply a filter, cancel, and confirm the grid gets focus each time.